The BqlMetadata provider test that checks for an error log when a bundle item is missing does not reliably see the log written during the test. It should check the logs produced by the provider calls themselves, so it passes only when the "cannot read BqlMetadata" error is actually logged.

The test reads `LogCapture.Logs` into a local `logs` before it resolves either provider. It then calls `GetBqlMetadata` for "metadata.json.gz" and for "other.json.gz", and asserts on that earlier value. `Logs` probably hands back a snapshot or a fresh collection each time; I still need to check how `LogCapture` builds it. If it does, the entry written when "other.json.gz" fails to load is not in `logs`, and `Assert.Contains` misses it.

The fix is to read `LogCapture.Logs` at assertion time. I could instead move the local below the two calls, but inlining it is simpler and makes the ordering plain. I would rather not change `LogCapture` itself, because other tests, including the new ones that resolve `FbLogger`, probably depend on how it behaves. Those tests may also write their own entries. The predicate only needs one line that starts with "Error" and contains "cannot read BqlMetadata", so extra lines do no harm. The test should still pin three things: MATURITY parses as `RelativeDate`, the missing item returns null, and that error line is recorded.